The record list behind our editing forms is being given a single, consistently named set of members, because every form currently reaches it through different names: Spanish names in some forms, short cryptic ones in others. The certificate form still uses its own vocabulary for counting items, enabling a tab, marking a tab as loaded and marking it as changed, so it will fall out of step with the shared list. It should use the same member names as the other forms, with no change to how loading, saving or cancelling behaves.

In this form every interaction with the record list goes through GetRecordList with names specific to it. ConteoContenidos gives the item count used to decide whether the general-data menu entry is added. EstadoControl and CrearControles check and set whether a tab has been set up. DatosCargados is used both as a query (one argument) and as a setter (two arguments) to track whether a tab's data has been read. CambiosEnFicha is overloaded the same way and tracks unsaved edits. Inicializar(1) resets the selection after a new record is saved. Other forms express the same ideas as lw, mk, ml, mg, md, mh, mc, ls, or as NumeroObjetos, Bloqueado, Leido and AsignarModificado. That is the reason for the work: one concept, three vocabularies.

The record list is moving to one English API, and the sibling forms are being moved to it. In those forms, the "already read" check becomes IsLockedById, the "changed" state becomes IsFlaggedById and SetFlaggedById, the tab setup becomes IsEnabledById and SetEnabledById, the count becomes GetItemCount, and the post-save reset becomes SelectByNumber. I follow that same mapping here so all forms agree. The old members probably go away, so this form needs to move with the others.

The risk is in the overloads. DatosCargados and CambiosEnFicha mean "get" or "set" depending on the number of arguments. Each call therefore has to be split into the matching query or setter, not renamed blindly. The queries are the early return in FichaDatos, the guards at the top of GuardarDatos and GuardarDatosBD, the new-record check in Guardar, and the test in Cancelar. Every two-argument call becomes the corresponding Set. I also must not swap the two concepts. "Loaded" maps to Locked and "changed" maps to Flagged, and getting that backwards would silently break the reload-on-cancel and skip-unchanged-save logic. Arguments stay exactly as they are: the literal 1 where the code means the single data tab, and Indice elsewhere.

I could wrap the old names in thin forwarding members on the record list instead of touching callers. But the other forms are already being switched directly, and keeping aliases would preserve the very inconsistency we are removing. Renaming at the call sites is the cleaner path.

Other places to check: the event handlers that mark the tab as changed (the certificate and key pickers and txtCtClave_TextChanged) also need the new setter. I should grep the rest of this partial class, and any designer or other partial files, for remaining uses of the old names. Other forms not yet migrated still need a look.

For testing, behaviour should be identical, so tests should pin these flows:
- Opening a new certificate marks tab 1 as unchanged and loaded, and shows the save button.
- Saving a new record with no edits returns False.
- After a successful new save, the form resets, clears the loaded state and reloads tab 1 before closing.
- Editing the password or picking a certificate marks the tab as changed.
- Cancelar with pending changes clears the loaded state and rereads the data.
- Switching back to an already-loaded tab does not reread it.
- The general-data menu entry appears only when the list is empty.